Calling DeleteChild with null on a clock object is meant to delete all of its children, but today it only clears the short name fragments and stops. The long name, description, admin data, introduction, annotations, platform time bases, variation point and both accuracy values are left in place. This matters because a full cascade delete that passes null leaves live children hanging off a deleted parent. A null argument should clear every child. Deleting a specific non-null child should still detach it from the first slot that holds it, and an object that is not a child should still raise an error.

Right now the deletion in this clock class is an if / else-if chain. Each branch tests `objectToBeDeleted == null` or a match against one field or collection, and each branch ends with `return`. For a non-null argument that is correct: the first field equal to the object, or the first collection containing it, is cleared and the method returns. A null argument, though, satisfies the first condition. `ShortNameFragments.DeleteChild(null)` runs and the method returns at once. Every later `objectToBeDeleted == null ||` test is therefore dead code, and the other children are never cleared.

The cause is the unconditional `return` in every branch, together with the `else if` chaining. Changing only the returns is not enough. With `else if`, a taken branch still skips all the later ones, so null would still reach only the first. I am turning each `else if` into a plain `if` and making every return except the last conditional on `objectToBeDeleted != null`. A null argument then falls through every branch: it clears each single-valued field and passes null into `DeleteChild` on the `ShortNameFragments`, `Annotations` and `PlatformTimeBases` collections. The last branch, `AccuracyInt`, keeps its unconditional `return`, so null never reaches the `ArgumentOutOfRangeException` at the bottom.

I considered writing a separate early block for null that clears everything. I prefer keeping the existing shape because sibling classes use the same chain, and several of them are getting the identical rewrite. A uniform pattern keeps them easy to compare. For non-null arguments the behaviour stays as it is. The first matching slot wins, and an object held in two slots is still removed from only the first, which the comment above the chain describes.

Some edge cases need care. I assume the collections' `DeleteChild(null)` empties the collection; that is probably the contract, but I still need to check it. A null argument must no longer throw, and it must not stop partway. Other classes have the same bug, so I am applying the same pattern there. Where a class carries a comment claiming that null is handled by the first branch and returns, that comment needs correcting. Any further classes built on this chain still need a look.

Tests should pin three things. First, on a clock with every field and collection populated, `DeleteChild(null)` leaves all the fields null and all the collections empty, and it does not throw. Second, deleting a specific object stored in one field, for example `AccuracyExt`, clears only that field. Third, passing an object that is not a child still raises `ArgumentOutOfRangeException`.